The title menu offers only the first four items and no way to reach the bonus content. Players should see three more entries below them: 設定資料 (setting notes), ブラメンマップ (Bramen map) and あとがき (afterword). Each should highlight on hover and open its gallery screen when clicked, so the extras can be reached from the title screen.

In the INIT state, the hover test in the menu loop only sets IsMouseOn and SaveLoad.CurCursoledDataNum when s_mode is NANIDO, s_mode is not INIT, or i<4. So in INIT only rows 0–3 react to the mouse. The drawing branch for INIT likewise stops at the 終了 label. To add three rows I widen that bound to i<7 and draw labels for indices 4 to 6. They use the same 20-pixel row pitch as the hit box (37+20*i for text against 33+20*i to 55+20*i for the hit area). Colour follows the usual rule: MainText[1] when CurOnButtonNum is that row, otherwise MainText[0]. I keep the labels in a small string array with per-item X offsets, because ブラメンマップ is longer and sits further left, and this is simpler than repeating the block three times.

loopnum has to be at least 7 in INIT, or the new rows are never hit-tested. That needs a look. Clicking rows 4–6 must switch the main mode to the gallery screens, probably through GallaryTask, elsewhere. Tests should click each new row and check that the gallery mode is entered and that right-clicks lead back to SELECT.